Two warnings logged when a drawing property change cannot be carried into the drawing file start with an internal ticket reference, "PT-4679:". That reference means nothing to people reading the log. The messages should read as plain statements that begin with "Drawing <id>".

The method opens the drawing through OpenDrawing( dwgId, true ). If that returns null, it logs a warning and returns false. If the drawing turns out to be read-only, it closes the drawing with CloseDrawing( dwgId ) where needed, logs a second warning and again returns false. Both warnings begin with the "PT-4679:" tag. That tag is a tracking reference that belongs in source history, not in output shown to users or support staff, and it makes the lines harder to read.

I only drop the prefix and capitalise "Drawing" so each message still reads as a sentence. The rest of the wording, the dwgId interpolation and the Warn level stay as they are, and so does the control flow: both paths still return false. I am not adding a separate ticket field or a different log category, because nothing here needs one. Anything that matches log text on "PT-4679" would stop finding these lines, so I still need to search the project for tests or log filters that expect the old text. A test that cares should check the new message start and leave the return values as they are.